Two front-end regressions need covering in the end-to-end start-up test. Applying the "show timer" setting seems to disturb the saved subtitle choice, and the skip button on the opening cutscene never appears, so players cannot skip it. The test should prove that the timer choice leaves subtitles as the player set them, and that the skip button shows once the cutscene scene has loaded.

The flow test already picks a language and subtitles, checks that the locale is "fr", then starts the game and waits for FE_Manager. It never opens the timer panel and never looks at the skip button. In FE_StartingPanoply, skipBtn is hidden before loading, and the load observable's handler does nothing, so the button stays hidden for good. I am wiring it to turn on when the load completes. In FE_Settings I am giving the timer its own timerChanged event, because playerChangedShowTimer probably touches the subtitle state when it should not. I still need to check its body.

In the test, right after the language check, I open the "timer" control panel through FE_Settings and call Apply on the FE_ShowTimerModal. Then I assert that Main.ActiveSave.subtitleVisibled is still false, which is what ChooseLanguageAndSubtitles apparently leaves it at. After the start button, I wait until "FE_OpeningPanoply" is among the loaded scenes and step one extra frame. The completion callback may land a frame after the scene registers, and the extra frame stops that from making the test flaky. Then I assert that skipBtn is active in the hierarchy.